Backing up to a destination typed without ".zip" behaves inconsistently. The "file already exists, overwrite?" check looks at the typed name, but the archive is written to a name with ".zip" added, so an existing "foo.zip" is overwritten without asking. "x.ZIP" also turns into "x.ZIP.zip". There are two more problems. After a failed migration the Migration button stays disabled. Stopping IR Center 2 can be reported as failed when it did stop.

Today btnBackup_Click takes tbBkupDest.Text as destZipFilename and runs its existence and overwrite checks on that exact name. Later, the background backup routine adds ".zip" to zipFile when the extension is not exactly ".zip". That comparison is case-sensitive, and it happens after the prompt, so the prompt and the write can refer to different files. I want the name normalized once, at the start of the click handler, before any check. The test is a case-insensitive extension comparison, and ".zip" is added only when the extension is not already some casing of ".zip". Every later step then sees the same name, and the late append in the worker can go away. It is better to normalize here than to add a second existence check in the worker, because the user answers the dialog on the UI thread against the final name.

A test should type "foo", run one backup, then create "foo.zip" and run again. It should expect the overwrite prompt, confirm the archive entries, and check that no bare "foo" file exists. For migration, the failure branch never re-enables btnMigration, so I add an else that does. The existing test can then assert Enabled instead of forcing it. For stopping IR Center, Kill does not wait for the process to exit, so HasExited can be read too early. A second WaitForExit(2000) after Kill fixes that.